In the butterfly-catch script, the particle system field has an awkward double-underscore name, P__S, which makes it easy to mistype and inconsistent with the rest of the codebase. Rename it to a cleaner name. Catching a butterfly must still play the particle effect exactly as before.

Today ButterFlyCought keeps a private ParticleSystem in a field called P__S. Start assigns it only when a child named "Particle" is found. The trigger handler plays it when the other object is named "NetCollider", guarded by the same transform.Find check. The double underscore adds nothing and reads like a typo. I am renaming the field to P_S and updating the assignment, the Play call and the comment that describes the guard. This matches the identifier tidying elsewhere, such as Q1 becoming targetRotation in the movement script.

The field is private, so nothing outside this class can refer to it. No serialized data depends on the name either, because Unity does not serialize private fields without an attribute. I am leaving the logic alone, including the repeated Find guard. A quick check only needs to confirm that catching a butterfly still plays the particle when the child exists, and that it does not fail when the child is missing.